The tray test TrayReloadsOnItsEventAndEndsOnExit depends on which tests run before it. Under Mono, once another test in the same run has shown a Windows Forms form, the tray started on its own STA thread does not act on its Reload or Exit events. The test then hangs or fails even though the program works when run normally. I want this test to exercise the tray the way the real program runs it, no matter what ran earlier, and to give a clear failure message when the tray does not stop after Exit.

Today the test writes a config naming two printers, starts ScanTray.Run on a new STA thread, and waits until the Reload and Exit named events exist and both addresses are subscribed. It then rewrites the config to drop 127.0.0.5, sets Reload, and checks that only 127.0.0.2 stays subscribed. After that it sets Exit and expects the thread to join within 30000 ms, with IsRunning false and nothing left subscribed. A finally block sets Exit if the thread is still alive and deletes the config file.

The cause is probably in Mono's Windows Forms. Its SynchronizationContext sends every posted message to the thread that first created one in the AppDomain. If an earlier test showed a form, that earlier thread owns the queue. The tray thread's reload and exit handling then goes somewhere nobody pumps, so the subscriptions never change and the thread never ends. In the real program the tray thread is the first UI thread, so this does not happen there.

I see a few ways to fix it. Forcing test order would be fragile. Resetting Mono's internal state would mean private reflection. Changing ScanTray to suit a test quirk would alter production code for no real benefit. A fresh AppDomain is the cleanest option, because it gives the tray a process-like setting where its own thread is the first UI thread. I create the domain with ApplicationBase set to the current base directory so the test assembly loads there. Then I move the test body into a MarshalByRefObject, TrayRun, which I create in that domain with CreateInstanceAndUnwrap and call through a proxy.

Exceptions crossing a domain boundary have to serialize, and xunit assertion exceptions may not survive that well. So ReloadThenExit catches everything and returns e.ToString(), and it returns an empty string on success. The outer test asserts that the result equals "", so any failure shows the full inner message and stack. The finally block still runs inside the new domain, where it signals Exit if needed and deletes ConfigPath. I also add a message to the Join assertion so a timeout says the tray was still running after the Exit event.

One point to check is that WriteConfig, Folder, Subscribed, WaitFor and ConfigPath must be reachable from the nested class. If they are static members of TrayScanTests, the nested class can use them directly. They will run inside the new domain, which is what I want, because any static state then lives there too. The named events are OS-wide or process-wide, so they can still be opened across the domain. I also need to think about whether to unload the domain afterwards. Leaving it loaded is harmless for a test run, although unloading it would be tidier.

After the move, the test should still pin down the same behaviour. Both printers are subscribed at start, and Reload removes 127.0.0.5 while keeping 127.0.0.2. Exit ends the thread within the timeout, clears IsRunning and unsubscribes the remaining printer. This should hold whether or not another test has shown a form first. Running the whole suite, and not only this test in isolation, is what confirms the fix.